The tower classes name their special-upgrade helpers FirstSpecialUpgarde, SecondSpecialUpgarde and ThirdSpecialUpgarde, with "Upgrade" misspelled. This makes the names awkward to search for and read. They should be spelled correctly, consistently across every tower, with upgrade behaviour left exactly as it is.

In GrandTower, the switch on upgradeIndex sends cases 0, 1 and 2 to three private helpers whose names read "Upgarde". They set acidWidth, percentageSpeedAcid and hasThirdUpgrade. dotTower, bowTower, JunkTower, sniperTower and MineTower use the same misspelled trio. A fix in only one class would leave grep results split between two spellings, so I'm renaming the helpers in all six. The bodies stay as they are.

The helpers are private or default-private and are called only from each class's own switch, so each rename probably touches just the declaration and its call site. Still, I'll search the project for "Upgarde" to catch any reflection, SendMessage or string reference. In TurretBase, I'm also renaming ObjectPlacer's achievemintBuld call to CheckBuildAchievements, and ObjectPlacer's declaration has to change to match. Behaviour doesn't change. The real check is that the project compiles and that each upgrade index still applies the same effect.